The reference wizard's binding page offers a choice between attaching a drawing as an external reference and binding it as a block, but that choice does not reach the wizard's state, so SetXRef always behaves as if "external reference" was picked. Picking "bind as block" should insert the chosen drawing as an ordinary block, with no external path, and scaled so that its units match the host drawing. A drawing with no unit counts as metres, so in a millimetre document it comes in at 1000. This matters for users who need storeys merged into the host file.

The only test of this command today is SetXRefInsertsTheChosenDrawingAsAnExternalReferenceOnLayer0. It drives the wizard the way a user would. It gets XRefViewModel by reflection from the document's UnityContainer and registers that instance so later resolves return the same one. It answers the file dialog through Console.SetIn and executes AddDrawingCommand. It then runs SetXRef and checks for one block referring to the file, with an insert at scale 1 on layer "0". The view model's constructor sets BindingType to BindingTypes.BindAsXref, so this test only ever covers the external-reference path. I find no command through which the binding page could change BindingType, so the page's choice has nowhere to go.

I'll add ExecuteBindingCommand to the view model as a DelegateCommand<object> that casts its parameter to BindingTypes and assigns BindingType. A single parameterised command suits a page where each option is a button passing its own CommandParameter, better than one command per binding type. The other page commands, such as ClickButtonLowerCommand, take no parameter, but here the value differs per button, and the enum cast keeps the mapping in one place. The parameter arrives as object because XAML hands it over untyped. A null or foreign value would throw on the cast, and that seems acceptable for a parameter the view always sets. While I'm in the wizard I'm also adding the code-behind for OrderLevelsView, the page where the drawings are ordered as storeys.

Whether SetXRef already branches on BindingType, and how it works out the unit scale, still needs a look. The new test will show whether the block path and the scaling behave as intended. The scaling rule I want to pin down is this: a source drawing with no declared unit is read as metres. The test writes an empty OG.dwg, which probably loads as exactly such a unitless drawing. With the host's vdDocument.InsUnits set to Millimeters, each source unit becomes 1000 mm, so the insert's Xscale should be 1000.

The setup the existing test uses — resolve, register, fake the file dialog, add the drawing — is needed again, so I'm pulling it into a private helper, XRefAssistent(dokument, geschoss), that returns the view model. The existing test then calls it and keeps its assertions. The new test uses the returned instance to execute ExecuteBindingCommand with BindingTypes.BindAsBlock, which is what the binding page's button would do.

The new test reaches the VectorDraw document through VectorDrawDocument.vdDocument, because it needs InsUnits and direct access to Blocks and ActiveLayOut.Entities. It should assert that there is exactly one block, that its ExternalReferencePath is null (bound, not referenced), and that there is exactly one entity. That entity must be a vdInsert pointing to that same block, with Xscale equal to 1000 to six decimal places, since a computed unit factor may not come out as an exact integer.